The ribbon code does not agree on what the members of the shared layout item class are called. Panels, control boxes, button groups and container items each reach the item's visibility flag, bounds rectangle, width, owning command and owning layout under different names, and many of those names no longer match the class. I want every place that uses a layout item to go through one consistent set of members. Panel layout, hit testing, command lookup, painting and separator drawing should behave exactly as they do now.

In this panel code, layout, hit testing, command lookup and painting read the item fields `visible_`, `itemBounds` and `command_`. The layout loop walks `layoutItems_` and decides visibility from `x + layoutItem.itemWidth > bounds.Right || x < 0`. A hidden item moves `x` forward by `itemWidth`. A visible item moves it by the width of its computed bounds. The hit test returns the first visible item whose bounds contain the point. The command lookup compares the item's command to the argument. Painting clips each visible item to its bounds and draws a separator at the bounds' right edge after each `CommandLayoutItem` that is not last. Other callers use yet other names: `Bounds`, `fullItemWidth`, `ItemWidth`, `CommandBase`, `cm` and `Layout`. The base item class clearly no longer exposes one stable set.

I could put alias properties back on `JNSW` so every old spelling still works. That would keep two names for the same state, and the drift would keep growing. Instead I rename at the call sites. Visibility becomes `mn`, bounds become `ml`, the command becomes `Command`, width becomes `Width` where other files read it, and the owner becomes `Owner`. The short names `mn` and `ml` are unclear. I still use them because every caller in the ribbon has to agree on them. In this file `itemWidth` stays as it is, since the layout loop keeps reading it.

Nothing here should change behavior. The visibility test, the `x` arithmetic, the clip intersection and the separator condition stay identical. Only the member names move. Other files that still use the older names need a look, because a missed reference will probably fail to compile rather than misbehave quietly. A test should cover three things. Items that overflow the right edge are marked invisible and are never returned by the hit test. A point inside a visible item returns that item. Looking up an item by its command finds the right one.